The value read back for an achievement from game services comes out 100 times too large. This is because percentCompleted already uses the 0-100 scale of GetAchievementProgress. Comparisons between local and remote progress are therefore wrong. Remote progress should be reported on the same 0-100 scale as local progress.

The method looks up the achievement's game-services ID by name and scans gameServicesAchievements for it. On a match, it returns percentCompleted multiplied by 100f, with a comment saying this puts it on the 0-100 scale of GetAchievementProgress. The premise is wrong: percentCompleted is already a percentage. So a half-done achievement reads as 5000, and any local progress looks smaller than the remote value. That probably stops updates from being reported. The fix is to drop the multiplication, keep the float cast, and correct the comment. A missing achievement still returns the 0 fallback, which is already on the right scale.

Callers that compare this result with local progress probably also need a look. Any code elsewhere that divided by 100 to make up for the old scale would now be off. A test should load a fake achievement with percentCompleted of 50 and check that 50 comes back. It should also check that a local progress of 60 then counts as ahead, and that an absent ID still returns 0.